Saved dates are handled by hand in several places. The chasing event, festival energy and piggy bank each write and read their timestamps through string storage. Every call site repeats the same long Convert.ToString / Convert.ToDateTime pair with the invariant culture spelled out, and its own default. This is noisy and easy to get wrong: one call that forgets the invariant culture would break saved data once a player changes the device language. I want one consistent way to save and load dates that always uses the invariant culture. The stored values must stay readable by existing installs.

Right now ChasingManager stores UserOpenDate, LastStartDate and StartLimitDate as text. Its setters call DB.SetString with value.ToString(CultureInfo.InvariantCulture). Its loads call Convert.ToDateTime on DB.GetString, with a default that is itself converted to a string in the invariant culture through Convert.ToString or, for UserOpenDate, DateTime.ToString. FestivalEnergy and PiggyManager do the same with Convert.ToString on both sides. The pattern repeats at every read and write site. The culture argument appears twice per read, and nothing enforces it. The storage format is correct today, but only because every author remembered to pass the culture.

The fix I want is to put the date format in DB, next to the existing string, long and int-array helpers. I'll add a GetDateTime(key, defaultValue) and a SetDateTime(key, value). Both convert through Convert.ToString and Convert.ToDateTime with CultureInfo.InvariantCulture on top of PlayerPrefs. The defaults are easier to read this way: callers pass a DateTime such as GlobalVars.TimeNow.Date, DateTime.MinValue or GlobalVars.TimeUtcNow, and the helper turns it into a string. I could instead add a per-manager private helper, but then the same logic would live in three classes, and DB already claims to be where the text encodings of typed values live. I'll update its summary to say dates are kept as text too.

Compatibility is the main edge case. ChasingManager's old setters used DateTime.ToString(IFormatProvider), while the new helper uses Convert.ToString(DateTime, IFormatProvider). For a DateTime these should give the same invariant general format, so existing saved values probably read back unchanged. I'll double-check that before relying on it. The DateTime.MinValue defaults for StartLimitDate, LastFreeEnergyTime and the piggy OpenTime must still round-trip exactly. PiggyManager compares OpenTime == DateTime.MinValue as a sentinel, and a lossy format would break that check. The invariant general format has no sub-second part, so values with milliseconds lose them, just as before. The behaviour stays the same rather than getting better.

Callers to update: in ChasingManager, the three setters, the two loads in the init path, RefreshChasingData, and the UserOpenDate load guarded by DB.HasKey. In FestivalEnergy, the LastChangeTime and LastFreeEnergyTime setters and their loads. In PiggyManager, the OpenTime setter and its two loads. The piggy comment that explains the invariant-culture round trip should now say the conversion happens in DB. I should also search the project for any remaining DB.GetString/SetString uses on dates and move them over too.

Tests should pin down four things. First, SetDateTime followed by GetDateTime returns the same value at second precision while the current culture is set to something non-invariant, such as one with day-first dates. Second, DateTime.MinValue round-trips exactly. Third, a missing key returns the given default. Fourth, a string written in the old format by the previous setters parses to the same DateTime through the new reader.